The plugin tests write the grenade weapon id as the bare number 136 at every call site. A reader can't tell what the number means without knowing the game data. If the id ever changes, every copy has to be found and edited by hand, and a missed one quietly tests the wrong weapon. I want the grenade id named once and used everywhere in these tests, so they read clearly and stay consistent. The tests should check exactly what they check today.

Right now several tests build the grenade with Weapon(136). These include GrenadeIsRefusedDuringCheckpointScanAndSave and LockHoldsForGrenadeAndCheckpointOnly. The loop checks that each release callback unblocks throwing after a Scanning state at 0.5f, and the checkpoint-buffer test sleeps 1600 ms before asserting. The literal says nothing about intent. It is also fragile: if one copy drifts to a different value, the test builds a non-grenade weapon. Throws on a non-grenade probably always returns true. So every Assert.True(Throws(...)) would still pass while proving nothing, and only the Assert.False checks would catch the mistake.

I'll use one named value, GrenadeId, at every site. I'm not adding a helper such as a Grenade() factory, because Weapon(id) is already the helper and a name on the id is the smallest clear step. The plugin itself probably keeps its own notion of which id counts as a grenade. I need to check whether the tests should reuse that value instead of defining their own, since reusing it ties them to the real rule and avoids a second source of truth. If it isn't exposed, a constant in the test class is fine. Either way it must resolve to 136 so behaviour is unchanged.

This only touches the test file, and the scanner, buffer and timing logic stay exactly as they are. The one thing to get right is catching every occurrence, including the ones inside the foreach and after the Waiting state. Afterwards no bare 136 should remain, and the suite should pass with the same true and false expectations as before.